Requests whose processing flag is DownloadCertificate currently end in the switch's default branch, which probably throws, so certificate downloads fail when their derived collections are built. They should be accepted and skip derived-collection building, just as file downloads and executions do.

Right now the switch on RequestProcessingFlag lists DiscoverDevices and other flags that build derived collections, and then a group of flags (Trap, DownloadFile, ExecuteFile, among others) that simply break. DownloadCertificate has no case at all, and the existing comment says so openly: it falls through to the exception in the default branch. A certificate download is a transfer like DownloadFile and has nothing to derive, so hitting that exception is a gap, not intended behaviour.

I'll add DownloadCertificate to the group that breaks, rather than writing a separate case with its own logic, because the work is the same as for DownloadFile. I'll also rewrite the comment to say it builds no derived collections, like DownloadFile. The default branch should keep throwing for truly unknown flags. A test should run a DownloadCertificate request through this path, check that nothing is thrown and no derived collections are filled, and confirm an unknown flag value still reaches the default branch.